Several test classes each carry their own copy of the "skip the tutorials" sequence (wait, press ShowDebug twenty times, click SkipTutorial), and the copies have drifted apart in their waits. Every test should reach the post-tutorial menu the same, dependable way, defined once.

Right now FirstGameTests holds an internal static SkipTutorials(Play), and it runs wait 8, twenty ShowDebug clicks, then wait 1, SkipTutorial, wait 10. PlayEndTests has a private copy that builds the same script as one string. PlayMovesTests and LookTests inline it. LookTests leaves out the wait 1 before SkipTutorial. PlayMovesTests waits 8 instead of 10 before clicking PlayButton. These small timing differences are the kind that make one suite flaky while another passes.

Play already offers StartGame and owns Driver and Run, so an instance method SkipTutorials on Play fits better than keeping the static helper in FirstGameTests and pointing other classes at it. Each call site then becomes play.SkipTutorials(). The internal helper might be used elsewhere, so I still need to search for remaining FirstGameTests.SkipTutorials callers. LookTests and PlayMovesTests pick up the slightly longer waits. Their existing assertions should confirm that the menu state after skipping is unchanged, for example PlayEndTests' progress-bar check.